The spread designer test does not follow what a user does. It writes the file by calling save_spread directly and refreshes the list by hand in the same session. It never presses the designer's save button, never answers the name prompt or the confirmation, and never checks that a later start of the program lists the new spread and lays the reading window out from it. A separate test checks only which positions are shown. I want one test that follows the user's path: save through the designer, start again, choose the spread, and see its cards, labels and places.

Right now the designer test does two things. First it moves items in the reading window through the designer, and that part is sound. Then it calls save_spread("Designed.tss") and enumerate_spreads, switches the combo between "Three Card Spread" and "Designed", and compares card counts and positions. All of that runs inside the one session that made the spread. So it proves that the in-memory state agrees with itself. It does not prove that Button2 on the designer saves anything, that the saved file is enough on its own, or that a fresh start picks the file up. The exact equality on PictureBox2.Left also only holds because its expected value comes from the rounded percent in txt_card2L, not from 300.

The test host can now answer an input box. It fills the box's single TextBox with input_answer, clicks AcceptButton, and records the caption and answer in dialogs. It also asserts that dialogs is empty at the end of every body. So I can drive the real save path. I set input_answer to "Designed" and click designer.Button2. Then I assert that exactly the two expected entries appear, "Save spread|Designed" and "Saving spread|Do you want to save Designed.tss ?", and clear the list. If I don't clear it, the new end-of-body check fails the test. Comparing the whole sequence also pins the wording and order of the prompt and the confirmation.

After the designer closes, I keep the existing checks that it is hidden and that sg_reading_mode is back to sg_reading_mode_off. Then I simulate the next start with the settings test's last two steps: init(), then Forms.frm_Main.Show(). From there the test checks that "Designed" is in combo_select_spread's items. It selects the spread, clicks btn_preview_spread, and expects four shown cards, "Then" in txt_Pos1, and PictureBox1 at CInt(55 * spread_width_one_percent). Last, it closes the reading window with Button4. The Finally resets the combo to "Three Card Spread", so the first Finally no longer needs to.

There is one subtlety with position 2. It was placed at 300 pixels, but the file stores whole percents of the panel, so reading it back gives the percent place rounded. An exact equality would be wrong here. I assert that PictureBox2.Left is within spread_width_one_percent / 2 of 300 and put the actual value in the message. That tolerance states the rounding directly instead of hiding it.

I'm also dropping the RadioButton3.Checked = True line. RadioButton2 is checked right after it, so it probably had no effect on what is tested, though I should confirm it triggers nothing the later steps rely on. Only_the_spread_s_positions_are_shown goes too. It set spread_num_cards by hand and then reloaded to undo that. Seeing four shown cards for a loaded four-position spread now covers the same ground through real loading. The test's name changes to say that the next start lists the spread.

Where Designed.tss ends up matters. The host says each fresh start gets its own public data folder, so the file probably does not leak into other tests, but I still need to check that init() within the same WithProgram keeps the same spreads_path. That is what lets the file be found at all. The test should pin down the dialog sequence, the listing after restart, the card count, the label, the exact left of position 1, and the tolerant left of position 2.